Several UI test classes each carry their own private copy of a small helper that opens a database connection, runs a parameterised SQL statement to seed test data, and closes the connection. The copies have drifted. One closes the connection even when the statement throws; the others leave it open on failure. Anyone writing a new test has to copy the helper yet again. I want one shared way for tests to run seed statements, next to the existing shared query helper. It should always release the connection, and every test class should use it.

Today this test class has a private static Exec(sql, params object[] values). It creates a DBCONN, calls ExecuteSQL with the values, and closes the connection in a finally block. Another class has an almost identical private Execute, and a third has a private Exec. Both of those call ExecuteSQL and then Close in sequence, with no try/finally. A fourth class exposes the helper as internal static Exec next to NewMember and Value. Reads already go through a shared Ui.Query(sql, values), so only writes are duplicated.

The cost is partly the repetition and partly the quiet difference in behaviour. If ExecuteSQL throws in the copies without finally, the connection is never closed. A bad seed statement in one test can then leave connections hanging and confuse the tests that run after it. Having reads shared while writes are per-class looks like an oversight, not a choice.

I'll add a static Exec(string sql, params object[] values) on Ui, next to Query, using the try/finally form from this file so the connection is closed on every path. Then I'll delete the local copies and point every call at Ui.Exec. The calls keep the same SQL and arguments, so the @p0-style placeholders still map to the values in order, as they do with Query. I could instead keep the internal Exec in the member tests class and have the other classes call it. That would tie unrelated test classes to one fixture, though, and Ui is already where the shared database access lives.

In this file, every call to Exec becomes Ui.Exec. That covers the branch, customer, driver and order builders, and the seed rows in N_COMPANY_AREA, N_KISA_CAC, N_COMP_CAC, N_KISA_ACC, N_ALLOWANCE, N_KISA_AMTHIS, N_KISAAMT_OUT, N_MILEOUT, N_COMPANYAMT_OUT, N_COMPANY_CALL and N_RECV, plus the updates to N_CUSTOMER and N_COMPANY. The values passed are unchanged, including DateTime values for F_REG_DTE and ints converted with Convert.ToInt32. That includes the null driver, which becomes 0 in NewOrder. Because the helper moves onto Ui, it has to take the same mixed parameter types the local copies took, and I'll keep the signature identical so nothing needs a cast. The same swap applies in the Execute class, the driver class and the member class.

Since the member class's Exec was internal rather than private, other test files may call it by its class name. I still need to search the test project for those uses and move them to Ui.Exec, or the build breaks once it is gone. I also need to check whether any class defines its own Exec that would shadow or clash with the new one, and whether one still calls a bare Exec after the local copy is removed.

The existing tests are the main check. Every seed insert and update should behave exactly as before, so FrmAcc, FrmAmt and FrmKisa should show the same grid contents, totals and button text. One thing worth pinning down directly is that Ui.Exec releases its connection when the statement fails. For example, run a deliberately invalid statement, assert that it throws, and then confirm that a following Ui.Query and Ui.Exec still succeed. That fixes the always-close behaviour that only one of the old copies had.